When I type or paste a path into the bin file box, the hex view does not open that file. Today only the checksum refreshes, and only when the path is already the open file. The size shown in the UI is also set from inside the buffering layer. Entering a new path should open it in the view, update the displayed file size, and then refresh the checksum.

Right now bin_file_TextChanged calls hex.label.File.IsBinFile(BinPath) and runs UpdateCheckSum only when that is true, so a new path does nothing visible. The buffering class also sets UIInfo.Instance.FileSize at the end of OpenFile. That ties the Buffering namespace to PrileNia.Resources and keeps it from being tested without the UI singleton. I'm going to move to hex.label.Window and give the reader its own IsBinFile. It returns true only when a stream is open, the path is non-empty, and the full path equals the open filePath, ignoring case. In the handler, when IsBinFile is false I call OpenFile and set FileSize from hex.GetFileLength() myself. Then I check IsBinFile again before UpdateCheckSum, so a failed open simply skips the checksum. save_as_Click moves to Window.Path.

An empty or bad path means OpenFile fails. Tests should pin that a failed open leaves no file open. They should also cover that IsBinFile matches the opened path and that the checksum and length come out right. Any other callers of File that expected FileSize to be set inside OpenFile still need a look.